When a step in the UI test harness opens a modal dialog or message box, the harness's timer stops being useful: its message boxes are not answered and the next steps never run, so the test stalls. Steps that open modal windows need to work, so that the flows behind those windows can be tested.

Right now the test runs the application's entry point on the UI thread with a WinForms timer firing every 50 ms. Each tick answers open message boxes and, if the current step's condition holds, runs that step's action directly inside the tick handler. If the action opens a modal loop, the handler does not return until that loop ends. The step's own comment will record the effect I am fixing: the modal loop does not get this timer's ticks, so nothing answers the dialog and the harness hangs. The fix is to post the action with BeginInvoke instead, so the tick returns at once and the modal loop runs from the message pump. I add a Control, create its handle up front because BeginInvoke needs it, and pass it into Tick. The step++ still happens when the step is posted, so a later tick cannot post the same step twice while the first is still waiting.

Because actions now run later, the timing and order of messages can shift. One test probably should stop assuming that the download message is exactly the first item in session.Messages, and check that the list contains it instead. Tests should show that a step which opens a modal dialog still has that dialog answered, and that the following steps run.